The department digit-count field has a misleading name, `ideptprdfix`. It reads like a misspelled "prefix", but it actually holds the digit count read from the department record as text. Please give it a clear name so that readers of the employee-number logic don't mix it up with `deptprefix`. Behaviour must stay exactly as it is.

Right now `ideptprdfix` holds `dvPrefix[0]["digit"].ToString()`. The code checks that it is non-null, non-empty and not "0". Only then is it parsed into `deptdigit` and `txtDeptEmpNO.MaxLength`. The reset path clears it alongside `deptprefix`. Because its name sits next to `deptprefix` and looks like a typo of it, the code reads as if a second prefix string were involved. It is really the text form of `deptdigit`. I'm naming it `deptdigittext` so it pairs with `deptdigit` and shows that it is the unparsed string. I'm keeping it as a string field rather than parsing straight into an int, because the empty-or-"0" check depends on the raw text, and changing that would risk altering behaviour.

This is a pure rename. The conditions, the `int.Parse` calls and the clearing on reset all stay as they are. I still need to update the field declaration and any other uses elsewhere in the class or in partial and designer files, or the build breaks. A quick test should confirm that picking a department with digit "0", with an empty digit and with a positive digit still sets `MaxLength` and padding the same way as before.